The networking and real-time code, including the file in the Delta.Network.RealTime namespace, has built up many `using` directives for namespaces it no longer references. Examples are IwSdk.Core, Firebase.Storage, VoiceChat.Vivox, Twity and Delta.StampChat. This clutter hides each file's real dependencies and ties files to SDKs and modules they don't need. Trim each file to the imports it actually uses, with no change in behavior.

This file's header pulls in a long list of namespaces. Many of them probably have no type used in the body anymore: IwSdk.Core, IwSdk.MetaverseCommon.Unity, IwSdk.UnityEngine.Entity, Delta.Objects, Delta.Core.Security, Delta.Core.Sns.Twitter, Delta.StampChat, Delta.Unity.Rendering, Mev, Twity.DataModels.Core, Firebase.Storage, VoiceChat, VoiceChat.Vivox, Delta.Ui.GameMenu.Manga2, Delta.EventLog and a few others. Unused imports compile fine, but they suggest dependencies that aren't real. They also make it harder to later drop an assembly reference or a third-party package. I'm only deleting the unused directives, not replacing them with fully qualified names. The aliases (Rect, Transform, RoomSceneCharaInfo) and the static imports stay; the Rect and Transform aliases settle ambiguity between UnityEngine and other namespaces.

The risk is an extension method or an unqualified type that only one of these namespaces supplied. Removing that namespace would break the build, or in the worst case silently bind a call to a different overload. For each removal I'll check that nothing still resolves through it. The same cleanup applies to the sibling files. In one of them, Delta.Network.Container.InventoryContainer probably names a type rather than a namespace, so it needs `using static` instead of a plain `using`. The test is a clean compile for every platform define, since Valve.VR and similar imports may sit behind conditional code, plus unchanged runtime behavior.